The test fixture that drives the setupmaker stub carries more machinery than it needs. It recomputes the throwaway database name from the temp folder in several places. It declares a small class just to return a process's exit code, stdout and stderr. It also keeps a one-off helper whose only job is to fail when loading the config SQL goes wrong. I want the fixture trimmed so the database name is defined once and process results come back in a lighter form. Test behaviour must stay exactly the same, and tests must read the results the same way they do now.

Right now the fixture builds a unique temp folder named "setupmaker_" plus a GUID. It uses `Path.GetFileName(Folder)` as the Postgres database name in four places: the `createdb` call, the `psql -d` argument, the `PGDATABASE` environment variable in `Run`, and `dropdb` in `Dispose`. `Run` returns an instance of a nested `Result` class with public `ExitCode`, `Output` and `Error` fields. `Setupmaker` passes that value on to tests. A static `Check` helper throws with the stderr text when the exit code is non-zero, and the psql load in the constructor is its only caller.

The cause is just accumulated ceremony. The repeated `GetFileName` call means the name could drift if someone edits one site and misses another. The `Result` class holds three fields with no behaviour, so a named value tuple `(int ExitCode, string Output, string Error)` carries the same data. Because the tuple elements keep the same names, tests that read `.ExitCode`, `.Output` or `.Error` on the result of `Setupmaker` should still compile unchanged. I should still check whether any test refers to the type `Fixture.Result` by name, for example in a local declaration or helper signature. Those would probably need to switch to `var` or the tuple type.

I'll add a private expression-bodied `Database` property returning `Path.GetFileName(Folder)` and use it at all four sites. A readonly field is another option. The property is the better fit: it sits beside `Root`, `SetupFolder` and `Workstations`, which already follow this style, and the value is cheap to compute and always matches `Folder`. I'll inline `Check` at its only call site. It is a single condition, so the psql result goes into a local and throws `new Exception(psql.Error)` when the exit code isn't zero. The `createdb` and `dropdb` calls keep ignoring their results, as they do today.

One thing to watch: `Run` now returns `(process.ExitCode, output, error.Result)` positionally, so the order has to match the declared tuple order exactly. Swapping output and error would still compile, since both are strings, and would quietly break assertions. The reads of `process.ExitCode` and `error.Result` stay where they are, after `WaitForExit`, so nothing changes in timing.

No new test is needed. The existing suite already runs through this fixture. If it still passes, the tuple carries the same values, and the `createdb`, `psql` and `dropdb` calls still use one consistent database name. A broken config.sql load should still surface the psql stderr as the exception message.